Setting service credentials through the Windows credential prompt is unreliable. Several things go wrong. The user name, domain and password unpacking share one length value, so later fields can be cut short. The logon token is held in a 32-bit integer, which is wrong on 64-bit processes. When credentials go to several nodes, the overall result reflects only the last node. The SID used to grant the service logon right is freed before it is used. I want credentials unpacked fully and tokens handled correctly on any bitness. Success should be reported only when every node is granted the right, and the grant should work from valid memory.

Right now both credential-prompt paths call CredUnPackAuthenticationBuffer with the same sizeofBuffer passed by ref three times, for user name, domain and password. The API writes back the actual length of each field. The existing comment admits that one call's result changes the limit the next one sees, so a short user name can shrink the buffer size reported for the domain or password and make unpacking fail or truncate. The fix is to give each field its own local, initialised from sizeofBuffer just before the call. sizeofBuffer itself then stays at 100 and keeps describing the StringBuilder capacity. I update the comment near its declaration to match.

LogonUser and CloseHandle are declared with Int32 for the token. A handle is pointer-sized, so on a 64-bit process the out parameter is the wrong width. I switch the P/Invoke signatures and both local token variables to IntPtr. No other changes follow from that, because the token is only passed to CloseHandle.

In the multi-node path, status is assigned inside the if-condition on every iteration. It ends up holding only the last node's AddPrivileges result, and the comment says earlier failures are only logged. I want status to mean "every node succeeded". So I keep an allGranted flag that starts true, clear it on any failure while still logging that node, and assign status after the loop. I considered breaking out on the first failure, but continuing matches the current behaviour of trying every node and logging each failure. An exception from ChangeServiceCredentials still stops the loop, as the existing comment says. I leave that alone because it is a separate concern.

The SID handling is the trickiest part. The lookup helper reads LSA_TRANSLATED_SID2 out of tsids and returns lts.Sid, but it calls LsaFreeMemory(tsids) first. The comment says outright that the SID points into tsids, so the caller passes freed memory to LsaAddAccountRights. Keeping tsids alive and making the caller free it would work, but it drags LSA buffer ownership across the boundary. Instead I copy the SID into memory from Marshal.AllocHGlobal before freeing the LSA buffers and return the copy. Its length is 8 bytes plus 4 per sub-authority, and the count sits in the SID's second byte, which I read with Marshal.ReadByte. In AddPrivileges I release the copy with Marshal.FreeHGlobal right after LsaAddAccountRights and before checking ret, so both the success and failure branches free it.

Edge cases: if the name lookup fails and lts.Sid is not a valid pointer, reading its second byte would fault. I should still check how the helper behaves when the lookup returns an error. It probably returns earlier in that case, but that needs a look. The helper's other callers, if any, now receive memory they must free with FreeHGlobal, and they need checking too. The same applies to any other place that declares or uses Int32 handles against these externs.

A test should cover unpacking where the user name is shorter than the domain and password, with all three fields coming back intact. It should run logon on a 64-bit process without handle corruption. It should check that a multi-node run with a failing middle node reports false. It should also confirm that granting SeServiceLogonRight actually applies to the intended account.